The scene controller keeps two private fields with names that say nothing. tmpIcon holds the icon of the main bar or tab entry that was opened last, and its doc comment only says "The tmp icon". _glnode holds the currently selected row. Anyone reading the popup and row-list code has to trace back to find out what icon these fields refer to. Please rename them so the code explains itself, with no change in behaviour.

In the model-opening code, tmpIcon is assigned only when the model's parent's first child is a MainBar or TabBar. In that case it takes model.icons[0]. After that, every detail popup reads it for iconTexture, iconColor, iconTextureOffset and iconTextureSize: remote, RGB and chronothermostat popups, plus the remote popup in this file, which reaches it as scene.tmpIcon. The row list reads it too when the opened model's first child is not a bar. So the field stands for "the icon of the bar or tab entry last opened", and I'll name it selectedIcon and update its doc comment to say exactly that. _glnode is only the backing field of CurrentNode, so _currentNode fits. The public CurrentNode property stays as it is, so outside callers are unaffected.

This is a pure rename, and it has to land in every partial-class file at the same time, or the build breaks. The scene.tmpIcon access in this file counts, since it reaches the field through an instance. The null-on-start case and the enableColors branch behave exactly as before. I'm keeping the rename mechanical and leaving the repeated popup-icon setup alone, even though it could be pulled into a helper, to keep the change easy to review. Beyond a clean compile, the useful check is that each popup still shows the same icon texture, color and transform after opening a tab entry.